The ping wheel's drawing code hard-codes its outer sector radius and centre disc radius, while the wheel's model also defines those sizes. If either side changes, what is drawn and what the model expects can silently drift apart. The drawing should always follow the model's radii.

Right now the renderer draws each sector arc with a literal radius of 115 and the centre disc with a literal 34. PingWheelModel already has OuterRadius and CenterRadius. Other code probably uses them to decide which sector a pointer is over or whether it sits in the centre dead zone. Keeping the numbers twice means a tweak in one place leaves the visuals out of step with the interaction. The fix is to read both radii from PingWheelModel. I prefer that to adding local constants in the renderer, because local constants would just move the duplication.

I still need to confirm that the model's values match today's 115 and 34, so nothing moves on screen. The sector comment still says radius 115 leaves 10 pixels of margin in the 250 square. That only holds while OuterRadius stays at 115, so it may need rewording. A test should check that the drawn outer and centre radii equal the model's values.